The voucher and multiple-rows OCR option dialogs refuse OK when fixed length is chosen without a format, and the dialog stays open so the user can correct it. The tests only exercise the happy path, so that behaviour could break unnoticed. I want both dialog tests to also cover the refusal and the recovery afterwards, and still check the resulting command text.

Today the voucher test opens FormOptionVoucher once, picks mRadioButtonVariableLengthFormat and confirms. The rows test selects the third category, opens FormOptionRows once, sets mNumericUpDownThreshold to 2 and confirms. Then it asserts the form text ends with OcrRows.CommandThreshold(2). Neither test ever picks mRadioButtonFixedLength, so nothing checks that OK with fixed length and no format is refused. Nothing checks that the dialog stays up afterwards either. No production code changes here. I only add coverage for behaviour the dialogs are meant to have already.

Drive takes a sequence of On handlers, so I put a first handler ahead of the existing one. It ticks mRadioButtonFixedLength and presses Ok. The next handler for the same dialog type then fixes the choice and confirms. If the first Ok closed the dialog, the second handler should never be reached. I still need to check how Drive reports a handler that never runs, so an early close fails the test rather than passing quietly. In the rows test I set the threshold to 2 during the refused attempt. The follow-up only switches to mRadioButtonVariableLength. The unchanged CommandThreshold(2) assertion then also shows that values entered before the refusal are kept while the dialog stays open. In the voucher test the second handler stays as it is apart from following the refused attempt.